The cloud speed update in `AnimationManager.ApplyCloudSpeed` is hard to follow. Its local variables have vague names like `tmpU`, `cacheU`, `tmpV` and `cacheV`, which say nothing about what they hold. Anyone changing the cloud animation has to work out which value is the previous speed and which is the one just set before the time-factor formula makes sense. The method should read clearly while keeping the cloud motion exactly as it is now.

For each axis, `ApplyCloudSpeed` reads the current `_SpeedU` (or `_SpeedV`) from the cloud material. It writes a new speed from the curve, negated when `right` is false, and reads that value back. It then rewrites `_TimeFactorU`/`_TimeFactorV` so that `(timeSinceLevelLoad + timeFactor) * speed` is the same before and after the speed change. That keeps the scroll phase continuous and stops the clouds jumping. The maths hinges on the first read being the old speed and the second the new one, but the names `tmp` and `cache` hide that. I'll rename them to `oldSpeedU`/`newSpeedU` and `oldSpeedV`/`newSpeedV` so the ratio reads as old over new.

I'm keeping the structure and the read-back of the new speed rather than using the evaluated curve value directly. The read-back is what the formula divides by, and changing it isn't the point here. `tfU`/`tfV` and `tmpTimeFactorU`/`tmpTimeFactorV` are scoped and clear enough, so I'll leave them. The method is private, so no callers need updating. The division by the new speed still produces an infinite or NaN time factor if a curve evaluates to zero. That is an existing problem worth a separate look, not something a rename should quietly change. A test, if added, should set a known old speed and time factor, apply a new speed, and check that the phase product is preserved for both axes and for both values of `right`.